The resource enums have been renamed to consistent names, and callers must follow. The `ResourceEnvironment` member that was `CLIENT` is now `Client`, so the free-change question view model under StudentAnswerComparison no longer compiles. Its contract registration, its reported environment, and its font-size visibility rule need to use the new name and keep working exactly as before.

This view model names `ResourceEnvironment.CLIENT` in three places. The `ResourceContract` attribute registers it for `HotType.HOTTYPE_SAMLPETRAINQUESTION` with `ShowType = ResourceShowType.EXERCISE`. `GetEnvironment()` returns it. And in the load path, the font-size service's `Visibility` is set to `Visible` only when `resourceInfo.UsageEnvironment` equals it, and `Collapsed` otherwise. The enum member is being renamed to `Client` across the codebase, in the same way other files move from `Teaching` and `TeacherCenter` to `TeachCenter`, `Mindmap` to `MindMap`, and `Undifined` to `Undefined`. Until this file follows, it will not build.

I am only swapping the identifier. The host's matching on the attribute, the returned environment and the visibility comparison keep the same meaning. I am leaving `HOTTYPE_SAMLPETRAINQUESTION` and `EXERCISE` alone. Renaming them here would only be safe if their enums change too, and that needs checking separately rather than guessing. I also need to search the project for any remaining `CLIENT` references, including in XAML or configuration where the enum is parsed from a string, because a missed string would fail at runtime rather than at compile time. A test should confirm that a resource info with `Client` makes the font-size control visible and any other environment collapses it, and that this view model is still chosen for the sample-train question hot type in the client environment.